Searching for a byte pattern in the hex dump view can report false matches on a short final row. Bytes past the row's real length (left over from padding or earlier contents) still get compared, so a search near the end of the file can match data that isn't in the file. Only real file bytes should ever match.

Compare checks whether the pattern soc starts at byte p of row ad in DataRecode, and it can run on into row ad + 1. For the current row it compares hex1[p + i] whenever p + i is below 16. For the next row it compares hex1[p + i - 16] once it has checked that a next row exists. Neither check uses the row's Count. A last row holding fewer than 16 real bytes still has 16 slots in hex1, and whatever sits in the slots past Count, probably zeros or stale data, can match the pattern. A pattern of trailing zero bytes, for example, could "match" past the end of the file.

The fix is to treat any index at or past that row's Count as a mismatch, on both the current-row path and the next-row path. I put the Count test first, ahead of the hex1 read, so the rule stays local to the comparison. The existing return of -1 when ad + 1 runs past the records stays as it is.

Tests should cover a pattern that would match only by using padding bytes on the final row, which must return -1. A pattern ending exactly at the last real byte should still match. The same holds when a match spans into a short next row.